The timeline's row-building and grouping code reaches the same values through two kinds of names: unclear accessors like `b()`, `a()` and `ail`, and readable members like `Item`, `Group` and `Index`. Both forms show up side by side, sometimes in the same method. That makes the grouping logic hard to follow and easy to get wrong. Callers should use the readable names everywhere, and behaviour must not change.

In this file, row construction and record collection get a node's group value with `item.b()` and `dt.Node.b()`. They test for the innermost level with `kc.a() == null` and take group levels from `kc.a().ail` and `mc.Node.Group.ail`. Nearby code already uses the named forms for the same values. The node collection reads `node.Item` and `this.Group.GroupInterval`, and it computes the next level as `associatedGroup.Index+1` right next to comparisons on `associatedGroup.ail`. So the readable members probably already return the same things. Two spellings for one value mean a reader has to check that `ail` and `Index` really agree before trusting a bound such as `Index == Groups.Count - 1`.

I could rename the accessors themselves. Switching callers to the existing `Item`, `Group` and `Index` is the smaller step, and it matches code that already uses them. I'll do this across every file that groups, prints or selects rows, not only here, so no mixed usage is left. I'm leaving other opaque calls like `dt.a()` and `row.Node.a()` alone for now. Whether the old accessors can be removed depends on remaining callers, which still needs a look. A test should pin down that grouped timelines build the same rows: group indexes on group rows, records indented at the innermost group's level, and row-header lookups when the last group is shown as a header.